The auto-update form does its job: it fetches the file list, downloads what changed and copies folders into place. But the code is hard to read and maintain. Fields and locals have meaningless or misspelled names (`sm`, `connectStr3`, `reqFTP` on a plain web request, `solder`, `botton`), and the folder helper is misspelled `CreateDirtory`. There are also leftovers such as a reader that is opened but never used and redundant conversions. I'd like the update code cleaned up so a maintainer can follow it easily. Update behaviour must not change: the same files get downloaded, versions saved and folders copied.

Today `Fmupdate` keeps its `LocalConfig` in a field called `sm`. It uses it to decrypt the job type and the service URL, which lives in a local named `connectStr3`, then asks the web service for the file list and, in one branch for entries matching the job, compares them with `sm.IsFileChanged`. The download routine names its request `reqFTP` and its response `ftpRp`, even though it calls the generic `WebRequest.Create`. It reads the body through `strmRp`, and when `ContentLength` is negative it first buffers the whole response into a `MemoryStream`. It also wraps that stream in a `StreamReader` named `rdStream`, which nothing ever reads from and which is only closed at the end. None of this is a functional fault. The names are misleading, and the dead reader makes a reader wonder whether text decoding is involved when the code copies raw bytes.

My plan is to rename without changing anything else. `sm` becomes `localConfig`, `connectStr3` becomes `serviceUrl`, and the request, response and stream become `request`, `response` and `responseStream`. `CreateDirtory` becomes `CreateDirectory`, `solder` becomes `folders`, and in `CopyFile` the confusing `file`/`files` and `botton`/`bottons` pairs become `files`/`fileParts` and `directories`/`directoryParts`. I prefer this to a larger rewrite, such as `using` blocks or `Path.GetFileName` in place of the manual `Split('\\')`. Those would touch error handling and path semantics, and this pass should stay behaviour-neutral. Dropping `rdStream` is safe because it is never read. Its `Close` would only close the stream that `responseStream.Close()` already closes, so one close remains.

In the version-check loop, the code copies `itemFile` into `fv` for no reason, so I'll make `fv` the `foreach` variable directly. Two things need checking first. An earlier loop in the same method also uses `fv` when building `fileList`, and C# rejects a name that clashes with one in an enclosing scope, so I have to confirm that earlier `fv` is declared inside its own block and not at method level. A `foreach` variable is also read-only. If `FileVersionDetail` were a struct, assigning one of its fields inside the loop would no longer compile, so I should confirm it is a class and that the loop body never reassigns `fv`.

The smaller cleanups follow the same idea. `e.Message.ToString()` is just `e.Message`. In the other file, the `(object)` cast in `AddWithValue("@QType", (object)tp ?? string.Empty)` is probably unnecessary if `tp` is a string. The value passed is the same either way, so the query parameter does not change.

`CreateDirtory` has no access modifier, so it is private to the class. I need to update every call site inside this form; the download routine is the one I know of. The `Directory.CreateDirectory` calls inside the helper are a different method on a static class. The rename does not shadow them, but I'll reread the helper to make sure each call still resolves as intended. The recursive call inside `CopyFile` keeps its name.

Since behaviour should be identical, tests should pin down what already works. A downloaded file's bytes should match the served content, both when the server sends a length and when it does not, so the `mlen < 0` buffering path is covered. Missing parent folders should be created before the temp file is written. The version should be saved through `localConfig` after the copy. `CopyFile` should reproduce a nested directory tree with the same file names.